The release code for the IFC proxy wrappers is hard to read because the module helpers it depends on have opaque three-letter names. A reader can't tell which call fetches the discarded-objects hospice, which turns it into a usable pointer, or which decides whether a finalizer may delete the native object inline. Even the doc comments cite these meaningless names. I'd like the helpers and every place that calls or mentions them to use names that say what they do. Runtime behaviour must not change, so the dispose, hospice and finalizer paths work exactly as they do now.

Every ReleaseUnmanagedResources in this namespace follows the same shape. When disposing is true, the owned native object is deleted at once with its fixed size, after its destructor call where it has one, for example 104 bytes for IFCLevelInfo and 496 for ExporterIFC. When disposing is false, the code first checks Module1.req() against null. If it is non-null, the result goes through Module1.qoy() to get a DiscardedObjectsHospice* and the object is queued with AddToHospice. Otherwise Module1.rep() decides whether the object may be deleted inline. If neither applies, the pointer is dropped without being freed. The summaries describe this logic, but they can only say "when rep() allows it", which tells the reader nothing.

The logic itself is fine. The trouble is that req, qoy and rep carry no meaning. From how they are used, req probably returns the hospice instance or null, qoy probably converts that instance to the hospice pointer, and rep is a boolean gate on finalizer-time destruction. I plan to rename them HospiceInstance, HospicePointer and MayDestroyOnFinalizer. The two-step lookup then reads as what it is, and the doc comments can name a function that explains itself.

I also considered folding the repeated three-way branch into one shared helper, because the code clearly invites that. I'm not doing it here. Each wrapper differs in its destructor call, its byte size and whether it re-reads m_pOwnedObject, and merging them would turn a mechanical rename into a change in behaviour. Keeping the call structure as it is, including calling the hospice accessor twice, keeps this change purely about naming.

Some wrappers call Module1 directly and others call global::Module1, and both forms must be updated. The same goes for the doc comments that mention rep() or Module1.rep(); otherwise the documentation would point to a function that no longer exists. Any call left under an old name elsewhere in the project will fail to compile, which is helpful, but comments won't fail anywhere, so I still need to search the project for them. The declarations in Module1 must be renamed in step, without changing their signatures.

Since behaviour is meant to stay the same, tests should pin down the existing paths rather than anything new. Disposing should delete immediately. Finalizing with a hospice present should queue the object and not delete it. Finalizing with no hospice should delete only when the permission gate returns true, and otherwise leave the object alone. In every case m_pOwnedObject should be cleared, so a second release does nothing.